The Widcomm device watcher has two faults. A call to EndWatching made right after BeginWatching can be ignored, so watching keeps going. And the devices it finds are not looked up in the folder where the BTConnect helper lives, so neighbours can go missing when the helper sits outside the library's own folder. Both should just work.

Right now WatchThreadProc clears m_stopWatchThread as its first step. If EndWatching sets the flag before the new thread has started running, that reset wipes it out, and the loop around SearchProc carries on. The comment says this openly. The fix is to clear the flag in BeginWatching, before the thread is created. A stop request that comes after that point then survives until the loop checks it. I'd rather do this than add locking, because the flag is only written in those two places. Whether the flag needs to be volatile is worth checking.

In SearchProc, the helper is started from m_path, but foundDevices is built with the parameterless DeviceCollection constructor. That collection probably looks for BTConnect.exe next to the library rather than beside m_path. I'll pass Path.GetDirectoryName(m_path) to the constructor that takes a folder. A test should move BTConnect.exe into a separate folder, build a DeviceCollection with that folder, refresh it, and check that the neighbour's name comes back.